The translation tests check how the ini reader works inside, not what players see. One test requires section keys in file order, reads one exact Chinese string, and checks unknown sections and keys. That makes harmless parser or translation edits fail. Keep only tests of visible translated text.

Right now IniParserGivesSectionKeysInFileOrderAndTheirValues builds an IniParser, compares EnumSection("Chinese") with every non-comment key=value line it scrapes from src/Resources/translation.txt, and checks several exact values. It requires "加载中" for LOADING, an empty result for a "Klingon" section, and null for a missing key. It re-parses the resource file by hand, so it ties the test to the file layout and to key order. Key order probably does not matter to anything a player sees. The other suites are being cut back in the same way, dropping checks on internal details and keeping behaviour a player can observe.

I will delete this test outright rather than loosen it, for example by comparing keys as sets. A looser version would still test the parser instead of the game. EveryKeyTheCodeAsksForIsTranslated stays in this class and starts from StartToMenu, so it exercises translation through the running game. If that test is meant to catch missing keys, it should keep doing so; I still need to check that it covers what players see.